This screen no longer builds on the new XNA 4.0 framework, and its menu input uses action names that the shared input mapping is dropping in favour of generic ones. Its draw code passes a sprite-batch blend/save-state mode and then sets sampler wrap modes on the device, which the new API no longer accepts. The screen should compile and look the same as before, with the background still tiling and alpha blending unchanged. It should also answer the same buttons as the other menu screens that are moving to the new action names.

Right now the update logic checks Menu_Accept, Menu_Close and Menu_Back on InputManager.MenuMapping. In the trial branch, accept or close drives the main action and back leads away from the screen, while in the other branch accept, close and back all lead back to the previous screen. The input layer is moving to generic actions. Other screens already map their accept/select checks to PrimaryAction, their back/cancel checks to SecondaryAction, and their start/pause checks to ShowOptions. For this screen I map Menu_Accept to PrimaryAction and Menu_Back to SecondaryAction. Menu_Close stays, because its name is not being retired here. The conditions keep the same structure, so which button leads to which outcome does not change.

The draw path has the real breakage. OnDraw calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend and SaveStateMode.None, then writes AddressU and AddressV as Wrap on m_GraphicsDevice.SamplerStates[0]. XNA 4 removes those enums, and Begin now applies its own sampler state, so setting the device afterwards is unreliable. I pass the state to Begin instead: Deferred sort, BlendState.NonPremultiplied, SamplerState.LinearWrap, nulls for depth-stencil, rasterizer and effect, and the same scale matrix from m_ScaleFactor. I pick NonPremultiplied over BlendState.AlphaBlend on purpose. The new AlphaBlend assumes premultiplied textures, and the old alpha blend did not, so switching to it would change how edges and fades look. LinearWrap covers both wrap addresses at once. The other screens use the same Begin shape, so the whole project stays consistent.

Further calls may need the same fix, and anything else in this class still typed to the old mapping class or state API needs a look. For testing, I want to confirm that PrimaryAction and Menu_Close still trigger the main action in the trial branch and that SecondaryAction still leads away from the screen, and that all three still go back to the previous screen in the other branch. I also need a visual check that the background tiles instead of clamping and that translucent labels blend as before.